The holding register report breaks down when Section 5 (Off Movements) holds a movement with a long list of individual tags. Today only small tag lists are exercised, and with around a hundred or more tags the section's content can run past the bottom of the page. Tags may then be lost or drawn off the printable area. The register should flow a long tag list onto as many continuation pages as it needs, with every tag printed, numbering that stays consistent, and Section 5's heading on each continuation page. Nothing should go below the page's usable height.

Right now the register test turns off every section except 1 and 4, and it expects exactly two pages, "Page 1 of 2" and "Page 2 of 2". Section 5 has never been tried with real volume. A single MovementOff with 120 tags joined by CRLF is one cell of text, and the layout probably treats it as one item. If the rendering code has no way to split that item, it either overflows the page or gets clipped. A paper register that drops ear tags is worse than useless, so I want the layout to continue the tag list across pages rather than shrink or truncate it.

The splitting belongs in the report layout code, which still needs a proper look. It should break the identification text line by line when the remaining space runs out. It should also repeat the section heading on each continuation page, so a reader knows which section that page belongs to. The AML1 licence has the same shape of problem with a long tag list, and its test is being extended alongside this one in the same way. So whatever mechanism I write should probably be shared rather than built only for the register.

In the test I leave section 5 enabled and add the 120-tag movement dated five days ago. The page count should no longer be hard-coded: the footer should read "Page n of N" in order for however many pages are produced. I also open the viewer document and check that every item's bottom edge sits between 0 and the page height minus 0.499. That tighter margin catches anything that overhangs the page. Every tag must appear somewhere from the third page on, and every one of those pages must contain "Section 5: Off Movements". The existing checks on page 1 stay as they are.